The animated point counter formats its label by turning the current or target value into a string and then parsing it back into an int on every timer tick. This round-trip is wasteful inside a timer callback that is already watched for running too long, and it hides the value's real type. The label should be formatted straight from the value.

Each tick of the counter adds `step` to `currentValue`, then sets `pointLabel.Text` through `PointHelper.ConvertIntToStringWithNumberOfDigits(int.Parse(currentValue.ToString()), 4)`. It does the same when it skips to the target after `msPassed` goes over `TimerRefreshThresholdMSec`, and again in the branch that only reformats `targetValue`. Going through a string and back to int is pointless if the value is already an int. If it is some other numeric type, the parse is a hidden conversion that throws as soon as the string is not a plain integer. The tick also times its own work against the threshold, so any extra work there eats into that budget.

I will pass `currentValue` and `targetValue` straight to the helper at all three places. This only compiles if those variables are ints, or if the helper's parameter type matches them. Only this file changes, so the declarations and the helper's signature probably need a look to make sure the types agree without an implicit narrowing. A test should check that the label still shows the same four-digit text for values along the way, at the target, and when the counter skips.